The settings form that holds the user-group field and the Save button uses misleading member names. The text box that shows the selected LDAP user group is called otherCredentialLDAPProviderUser, which suggests a credential field. The Save button's handler is button3_Click. The parameter of ManPolicyCount is named objectType even though it receives a group member. Anyone reading the load, save, browse and reset logic has to work out what each name really refers to. Please give these members names that match their purpose, without changing how the form behaves or what it reads from and writes to the registry.

The form loads a user-group value from the registry into a disabled text box. The browse dialog fills that box when a selection is confirmed, and the reset button clears it. The save handler writes the box's text back with oReg.WriteEx under the same decoded key. That text box is named otherCredentialLDAPProviderUser. It sits beside lblCredential, which is probably where the name came from, but what it holds is ADSyncUserGroup. The save handler is button3_Click even though the designer wires it to btnSave.Click, and the field sits among txtLDAP, txtCert and txtCertThumbprint, which already follow a clear pattern.

The fix is a pure rename. I'll call the text box txtUserGroup to match the txt prefix of its neighbours and the value it carries. I'll rename the handler to btnSave_Click to match btnReset_Click, btnReload_Click and btnCancel_Click. In ManPolicyCount, the summary comment already says it handles one group member's policy, so I'll rename its parameter from objectType to member. The only use of that parameter is member.ToString() passed to ADSIHandle.GetOneObject, and that call stays the same.

I considered relabelling only the designer comment, or adding a comment next to the old field name. That leaves every use site still misleading, and the field is private to the form, so a full rename costs little. Renaming the label lblCredential too would be tempting. I'll leave it, though, because I'm not sure what text its decoded string shows, and this change should only touch names whose meaning is clear from use.

Every reference has to move together, or the form won't compile. That means the field declaration, the load try block, the save handler's WriteEx call, the browse-result assignment, the reset handler, and the construction in InitializeComponent. It also means the pnlMain.Controls.Add call and the property block that sets BackColor, BorderStyle, Enabled, Location (124, 148), Size (418, 20) and TabIndex 32. For the handler, the EventHandler subscription on btnSave.Click must point at the new method name. I'll also check whether anything else in the project subscribes to button3_Click or reflects over the field name, though I expect nothing does since both members are private.

One subtle point is the control's runtime Name property. The designer sets it from StringDecoder.DecodeString(-1405983439), not from the field identifier. I'll keep that call exactly as it is, so anything that finds the control by its Name still sees the same value. Registry keys, tab order, layout and the Enabled = false state all stay the same. The saved data and the UI therefore don't change.

A test should confirm behaviour is unchanged. The form should build and open, and a stored user-group value should appear in the box on load. Confirming a browse selection should fill the box, reset should empty it, and Save should write the box's text to the same registry key as before. Clicking Save should still run the save logic, which shows the event wiring survived the rename. The policy-count path using ManPolicyCount should return the same totals for a known group.